In the domino card game (Game5), the local player's own hand does not reliably behave like their own. From the deal on, the player should see the faces of their first three tiles: the tile itself and both of its halves. When the player is about to squeeze, their fourth tile should stay hidden while the squeeze view is up, and the first three should stay face up. Today the seat is not consistently recognised as the player's own, so this can go wrong and the player cannot read their hand. A test should pin the behaviour down.

The card-display code that decides how many tiles to show only keeps the fourth tile back under three conditions: there are four cards, the seat is the player's own, and a squeeze is pending (`_checkCard`). It checks "own seat" with `UIGame5Player.IsSelf`. In that case it lowers `showCount` and clears `needClosing`, and CheckCard and the reveal animations show the tile later. My guess is that `IsSelf` does not give the right answer at this point. Then the own seat is handled like any other and the hidden-fourth-tile path never runs. I want the check that the rest of the player code uses to identify the local seat, `isMe()`, so this branch agrees with it. I could instead compare chairs inside the card component, but that would duplicate logic the player object already owns. Whether other places still rely on `IsSelf` needs a look.

The existing CardsATests scenario is the place to pin this down. It uses seed 1, which deals 11, 13 and 36 to the own seat. Once the third house tile is active, I check the three own slots under `PlayerInfo_0 (2)/PokerGame/mUnOpenPokerArray`. For each slot I read the sprite names of the tile, its `PokerUp` child and its `PokerDown` child, which gives "1 2 2", "1 2 4" and "1 4 7". I sort the three strings before comparing, so the test does not depend on which slot gets which tile. I wait with `RunUntil`, because the faces may appear a few frames after the tile. The lookups use null-conditional access, so a missing object reads as a mismatch and not as an exception.

After the fourth deal, while the squeeze is up, the test should show three things. `mBigCardGo` exists. Slot 3 of the own unopened array does not exist. The first three faces are unchanged. That covers the exact branch I am correcting.

At the end of the round the test checks the closed tiles of seats (0) and (2). That check currently compares sprite instances with `root.GetPokerImage(1)`. I will switch it to compare the sprite name "1", matching how the new face checks identify sprites by name. This makes the assertion independent of which sprite object instance is used for the tile back. It still requires that `mBigCardGo` is gone for both seats.